Charts drawn onto a bitmap or other limited-colour surface don't always come out in the colours configured for series lines, fills and legend swatches. The colours can be quietly swapped for different ones. Series, fills and swatches should be drawn in exactly the colours set, so rendered output can be predicted and checked pixel by pixel.

Right now CreatePen passes the requested colour through graphics.GetNearestColor before building the pen. CreateBrush does the same to FillColor and FillColorAlternate. The legend swatch code elsewhere also maps lsp.style.LineColor this way. GetNearestColor depends on the target Graphics and can return a colour other than the one asked for. It probably also loses the alpha channel, so translucent shadow or fill colours would come out altered. Drawing should depend only on the style's colours. GDI+ already handles whatever reduction the device needs when it rasterises.

The fix is to stop the lookup and use the Color values directly in CreatePen, CreateBrush and the legend swatch. I'm not adding an option to keep it, since nothing needs approximated colours. Any other GetNearestColor calls in the project still need a look. The tests should render to a Bitmap and check that exact RGB values such as the red bars and the green line appear in the expected pixels.